Running GameScene on its own in the host does not behave like running it after StartingScene. There is no main camera, the audio controller has no clips, and the music source is not flagged as music. Several controls also do nothing when clicked the way a player would click them. The boost toggles on the in-game HUD do not select their boost, so tests have to call the HUD directly. The pause screen's hidden cheat activator has no buttons. I want GameScene to work standalone, and I want these controls to respond to clicks as they do in the editor-built scenes.

The host rebuilds what the editor would have set up on prefabs and scenes. A table maps each prefab to the components it needs, and per-scene fill steps then wire the rest. FillStartingScene tags the main camera, sets IsMusicSource on the Music object's MainAudioSource, and gives the AudioController one blank AudioClipWrapper per MUSIC_ or SFX_ string in AudioConfig. All of that lives in StartingScene. When GameScene runs alone, the audio controller and music source come from prefabs that nobody fills, and nothing provides a camera. The only standalone help the GameScene branch gives today is setting LevelPath on the GameSceneInitializer.

I'll move the clip filling into its own FillClips method that takes a typed DorlaRia.AudioController. StartingScene's persistent controller calls it, and so does the controller prefab loaded from ResourceLocator.PREFAB_AUDIO_CONTROLLER during setup. The music prefab at PREFAB_AUDIO_SOURCE_MUSIC gets IsMusicSource set the same way. These are loaded assets, so whatever instantiates them later should probably inherit the values. That needs confirming against the code that spawns them. For the camera, the GameScene branch adds a Camera to its "Main Camera" object and tags it, but only when Camera.main is null. When StartingScene has already run, its camera stays the only one.

The existing audio code reaches everything by reflection: a Named lookup by type name, GetField, and a dictionary built with MakeGenericType. It mixes that with direct typeof references to AudioConfig and AudioClipWrapper, so the types are clearly available. The null guard on config never bought anything, because typeof cannot be null. I'll write it with plain typed access, an object initializer for the wrapper, and a typed Dictionary. Named then has no callers and goes. I prefer this to keeping the reflection and calling it twice, because sharing reflection code would be harder to read for no benefit. One real difference: a missing controller or music source now throws instead of being skipped quietly. In a test host I'd rather see that failure loudly.

For the HUD, each boost toggle gets an onValueChanged listener that passes its own GameObject to hud.BoostHUD.SelectBoost. That matches what the test helper did by hand after setting isOn. The listener ignores the new value, so it fires on both on and off transitions. I still need to check that SelectBoost copes with being called as a toggle turns off, since group switching turns the previous toggle off.

For the pause screen, I'll add PauseUICheatActivator to PauseUIAnimated's component list. A new FillPause method puts a Button on its up, down, left and right children, and each button forwards its direction to activator.Tap. FillPause runs for every scene, so it returns early when no activator exists. Each iteration's lambda captures its own direction, which is correct under C#'s foreach semantics.

Elsewhere, the command runner gains click, key and look commands and quoted words, and the boost test's SelectBoost becomes "click <type>Boost". Tests should pin several things. Clicking a boost toggle should select that boost. Clicking each direction on the pause screen should reach the activator. A standalone GameScene run should have a Camera.main and resolve audio clips by name. A run through StartingScene should still have exactly one main camera.